The gameSystem partial class does not build. The view-scroll code here, and a similar block elsewhere, call map-stop and scroll-base helpers by names that probably no longer resolve. Several tables the class relies on appear to lack declarations. It should compile again, with view scrolling unchanged.

When a view's followed character changes, the block here (scr_hensu[291 + view_no] compared with msg_num[0]) calls map_stop_set and scroll_base_pos_get. It then copies scr_x, scr_y and mini_scr_x into the v2_ arrays. The helpers probably exist now only under the gctrl_ prefix, next to gctrl_scroll_map. So I will point these calls, and the matching ones in the other file, at gctrl_map_stop_set and gctrl_scroll_base_pos_get. The arguments stay the same. I prefer this to adding wrappers under the old names, because a second name would drift.

The class also seems to use item_base_tbl, map_escape_ex_idx_tbl, map_escape_ex_tbl and map_escape_tbl without declaring them. I will declare them as fields at the top of this part. Where they get filled still needs a look, since a null table would fail only at runtime. Tests should check that switching a view's character gives the same v2_scr_x, v2_scr_y and v2_mini_scr_x as before.